The local server builds and starts, but the background work never runs. Cloud sync, catalog sync, historical-data cleanup, the Uber Eats integration and the licence runtime info are never started. Their services and the background loop now exist in the project, but the host does not register them, so nothing pulls the cloud export or runs the periodic passes. Please wire the services that now exist into startup so the background loops run when the server starts. Services that are still missing should stay switched off, and the test suite should not begin until the first sync pass has finished.

Right now the service registration in Program has a block of lines that are commented out, each tagged "joined when X exists". SelfQrMenuClient, MarketplaceIntegrationSettingsService, CatalogSyncService, HistoricalDataRetentionService, UberEatsIntegrationService, LicenseRuntimeService and the Worker hosted service all sit in that state. Because Worker is never added with AddHostedService, none of the background loops start. Everything those loops would call is unreachable at runtime, even though the classes are now present.

Most of these can become plain AddSingleton registrations, matching the neighbouring lines. SelfQrMenuClient is different. It talks to the cloud portal, so I register it with AddHttpClient as a typed client. That way it gets an HttpClient from the factory instead of a hand-built one. A typed client is handed out per resolution, though. Any singleton that takes it in its constructor keeps that one instance for the app's lifetime. I should check which services inject it and confirm that holding it is acceptable. SelfQrCloudEventService, the Yemeksepeti, Trendyol Go and Getir integrations, MarketplaceAggregatorService, LocalizationService and PaymentReceiptDeviceRouterService stay commented out. I still need to confirm that nothing I enable, Worker included, depends on one of them. If something does, the container will fail when it resolves that service.

Turning Worker on has two knock-on effects. First, its loop currently runs the pass and only then waits. That means the first sync pass could start while the startup schema steps are still going. I am reordering the loop to wait its delay first, inside the same try block, and dropping the separate delay block. Cancellation during the delay then lands in the existing OperationCanceledException handler. Second, the first sync pass pulls the cloud export, and that may replace local rows. Tests that seed data could race with it.

So the test fixture must stop relying on a fixed pause after the schema tables appear. It should authenticate as root and poll api/Sync/status until LastPushAttemptUtc is no longer null and IsRunning is false. If that never happens, it throws a timeout. Tests should confirm that cloud-dependent behaviour now works, for example that the SelfQR dashboard link starts with the fixture's cloud URL, and that seeded data survives once the first sync is done.